The scope-name tests only ever call Static.ScopeName without a server, so they never check what happens when a server is connected and its rings, T1 groups and nodes have aliases. Operators give these entities names like "North" or "Depot" and expect to see them in scope labels, ahead of the numeric position, with the translated scope text in brackets after. I want tests that pin this down for rings, groups, SONET and T1 nodes, and network units. They should also show that an ID the server does not know still gets the plain numeric name.

Today every assertion in the scope-name tests passes null as the server. They check the bare translated form, such as "<Ring> 4 <Node> 1" for a SONET network unit and "<Network>" for JPAX or Telnet scopes. That covers the formatting of IDs but says nothing about the branch where a server is available and the entity it finds carries an alias. That branch is what users see in practice, so it needs its own test rather than more null-server cases.

To exercise it I need a real linked server holding a SONET ring with a node and a T1 group with a node, each with an alias. I will build that in memory through the shared tree-building helper used by the new entity-tree and server tests, rather than hand-wiring PhysicalEntity parents and vendor types in this file. That means this file needs the ManagementService and VALREVEX.Service.Extensions namespaces for the builder and for the node ID() extension. I will give the ring and the T1 group distinct numbers, 2 and 3, and the nodes 5 and 7, so a mix-up between the SONET and T1 lookups would show up as a wrong number.

The expected format is the alias followed by the translated scope in parentheses, for example "North (<Ring> 2)" and "Depot (<Group> 3 <Node> 7)". I want both the specific tree node types (Ring, T1Group, Node, T1Node) and the generic NetworkUnit type checked. NetworkUnit has to find the right node through the packed ID alone, for both path types. The edge case I care most about is an ID that packs into an existing ring but names a node that is not in the tree, node 6 on ring 2. It must fall back to "<Ring> 2 <Node> 6" with no alias and no parentheses, and must not pick up the ring's alias.

I will pass FibreFormats.Sonet here, while the existing tests use SDH. That way the aliased path is not tied to one fibre format, and the expected strings show the Ring and Group wording for these path types. The existing null-server assertions stay as they are.